When I delete a single row, or delete all rows, and then add a new entry without first picking another row, the app reuses the stale ID. The add then overwrites the deleted record and brings it back instead of creating a new one. After either delete, the next add should create a fresh record.

The single-row delete handler copies the row's txtID into the shared `id` field and saves a TodoItem with that ID and `Delete = true`. Then `id` keeps its value. The add path probably decides between update and insert based on `id`. So the next add writes over the deleted record instead of inserting a new one, and that record reappears. The all-rows delete in the `action_del` OK handler calls `DelItems` and `resetInputForm`. It leaves `id` alone too, so an ID picked earlier survives even though every record is gone.

The fix is to set `id` to `string.Empty` after `_db.SaveItem(todo)` in the single delete, and just before `resetInputForm()` in the delete-all. I will replace the old comment that only warned about the reuse. `resetInputForm` might be a more central place to clear it, but I am not sure what else calls it, so I clear `id` at the two delete sites. Tests should add after a single delete and check that a new row with ID 2 shows up while the first record stays marked `Delete`. They should also select a row, run delete-all, add, and expect exactly one item.